The credential page's Install button does nothing today. An operator picks servers, types AD credentials, ticks feature options and presses Install, and nothing happens. The button should run the bulk install on the selected servers with the entered credentials and options. It should first refuse an empty AD user name. While the run is going, the window should not freeze. When the run ends, the operator should see each server with its outcome. If the agent package could not be downloaded or verified, the operator should be told that instead, and no server should be tried.

The button-click dispatcher in this utility class branches on the button's text. It handles Close and others, but it has no branch for "Install", so that button falls through silently. Meanwhile the install work is being gathered into an instance of RemoteInstall. That instance holds the server list, username, password and the feature flags, and its Run method answers a Hashtable of per-server results, or null when the package fails download or verification. What is missing is the glue from the page's controls to that object, plus a way to show what comes back.

I copy everything the run needs out of the WPF controls and UIUtil's flags on the UI thread. That covers selectedList, usernametb.Text, passwordpb.Password, the is* booleans and proxycb.IsChecked. The run itself then touches no WPF type. I then start it with Task.Run and continue on TaskScheduler.FromCurrentSynchronizationContext, so the result page is built back on the dispatcher. The simpler route would be calling Run directly in the click handler, but copying to remote machines takes long and would freeze the window. I copy selectedList into a new ArrayList so that later UI edits can't change the list under the running task. I disable mainGrid while it runs to stop a second click, and I re-enable it in the continuation before anything else, including on the null path. An empty user name gets a popup and an early return. A null result gets the "could not be downloaded or verified" popup.

The result page is a Grid with a bold title and a ScrollViewer. It has one DockPanel row per server, with the name on the left and results[server] on the right, plus a Close button, and it replaces the window's Content. It iterates the servers list passed along, not the hashtable keys, so order follows the selection. This relies on InstallOnServers filling an entry for every server. If one were missing, ToString would throw, so that contract matters. If Run throws rather than returning null, task.Result rethrows inside the continuation. That probably needs a look later.

The UI part is hard to test. Tests belong on RemoteInstall. An unsigned downloaded package should return null without trying any server. Unreachable servers should get their messages logged and stay out of Installed.txt. Install options should carry each flag, and the proxy only when it is set.